The console harness falls short of a real player in three ways. It ignores the screen size a Unity player takes on its command line (-screen-width W -screen-height H), so upright phone layouts cannot be tried. Show lists, and tap presses, objects that lie under something else, such as a daily reward that is not yet due or a vault's locked video button. Scenes also come without their copy of the memory manager. The harness should honour the screen size, hide and refuse covered objects, and give each scene its memory manager, with tests that pin all of this down.

Today Program.Main goes straight to Start and then reads commands from standard input, so Screen keeps whatever size it already has. I plan to parse -screen-width and -screen-height in pairs before Start, using int.Parse with the invariant culture. To test it I drive Main end to end. I reset the engine, point persistentDataPath at a fresh temporary folder and set TutorialCompleted so the start skips the tutorial. Then I feed a scripted Console input of "wait 5", "tap Button Claim", "wait 3", and when it runs out the read loop ends. After that the active scene should be MainMenu, and Camera.main.rect.height should be 1080/2340 × 0.75, which is probably what the aspect-ratio manager works out for that letterbox. Screen is static state that Engine.Reset probably leaves alone, so I restore 1920×1080 in a finally block and keep later tests from seeing a portrait screen.

For covered objects, Show currently filters only on activeInHierarchy. I add a Pointer.Covered check to both Show and tap. On a covered target, tap prints a message and does nothing. In the daily-rewards test I keep the Show output and assert that it has no "[tap]" line for the second Daily Reward Element(Clone). The trailing newline in that expected line keeps the match to that element alone. The shop tests need the same check for the locked vault button.

MainCanvas is the one place every scene after the loading ones passes through, so I build the memory manager there. It needs its own test. After I start, tap to the Shop and wait 2, there should be exactly two live objects named MemoryManager, and only one of them should still carry DALVIVAN_MemoryManager. That fixes the count and shows that a copy removes its component once it has collected. I also need the System, System.IO and System.Collections.Generic usings.